The model summary spreadsheet setup in the stepwise model builder casts a value to int that is already declared as int when it deletes the original variables. The redundant cast adds noise and suggests a type mismatch that does not exist. The code should be cleaned up with no change in behaviour.

In the summary setup, iNVars is declared as an int and assigned from ModelSummarySpreadsheet.NumberOfVariables. It is then passed to AddVariables as-is, but to DeleteVariables wrapped in an (int) cast. The cast does nothing because the local is already int. The two calls also look inconsistent, and a reader may wonder whether NumberOfVariables was once some other type or whether DeleteVariables needs a narrowing conversion. I'm dropping the cast so both calls take iNVars the same way.

I'm not changing the declaration to var or anything larger. The goal is only to remove noise. The value passed, and the order of AddVariables then DeleteVariables, stay the same, so the spreadsheet layout comes out identical. Nothing else needs editing. There's no new behaviour to test beyond the build still compiling, and any existing check of the summary spreadsheet's variable layout should still pass.